Quitting a fight from the paused panel needs to work for stages entered the way the game really enters them: from Lua, after signing in and reaching the city. A normal or world-map stage, after Restart or Abort is confirmed, should go back to the city with its fight and clock running again and no exceptions. A GvE fight should not be paused by the panel, and its quit should still leave. A club stage should quit without a prompt, but stay until the server lets the player go. The tips-trigger test should use the launched UI camera.

The paused-panel test builds its levels by hand. It creates a bare `LevelWorldStage`, hands it to `LevelLoader.Instance.CreateLevel`, and after Restart and Yes it only checks that `CurLevel` is null and the panel is hidden. The club case creates a fake `Player` with pid 10001 and a `new LevelClubStage(1, null)`. It checks that Abort hides the panel and resumes, then cleans up with `CreateLevel(null)`. None of this reaches a scene, Lua, the server or the city. So it cannot show whether leaving a stage really returns the player to the city with `FightMgr.pause` cleared and the panel gone.

Several things in the game code do not match a real fight. `LevelWorldStage` derives from `LevelBase` and has no stage template behind it, so a world-map stage cannot behave like a normal stage. `LevelBase.IsMultiPlayerLevel` always returns false, which means a GvE fight gets paused like a single-player one. `MsgClubStage.SendMsg` posts through `WebRequest.PostTrivial` with no callback, so nothing ever leaves the club stage after the abort is sent.

For the game side, I'll make `LevelWorldStage` a `LevelStage`. A `Create(int)` factory will return null for an entry with no `StageTemplate` row. `IsMultiPlayerLevel` will return `ControllerGvE.Instance != null`, because the GvE scene holds that controller. The club message will pass a callback that calls `LevelLoader.Instance.DestroyLevel(LevelBase.LeaveTypes.Leave)` when the code is 0. That keeps the stage current until the server agrees. I prefer this to leaving right away on Abort, because it matches "once the server lets the player go".

Entering the city for real also needs support. `CityTests.EnterCity` becomes internal, signs in a fresh account and creates the player through Lua, so other test classes can start from the city. `CityScript` has to `yield break` when it is not ready rather than waiting a frame, since without a main player the error box is all there is. A small `ComponentWrap` exposes `gameObject` to Lua for city.lua. Further files probably need touching too, such as the Lua entry points; I still need to check those.

The test becomes a walk through each route. I'll add a few helpers:
- `EnterStage` runs a Lua line and waits until `Scene.entry` reaches the scene and loading ends.
- `Pause` shows the panel and waits six frames, to get past the quick-click guard the old test waited out inline.
- `LeftForTheCity` waits for a null `CurLevel` in the city and then checks that neither the stage, `FightMgr.pause` nor the panel is still paused.
- `Yes` clicks the confirm button.

The test will then:
- Enter `StartStage(1003)`, then check that Continue resumes and Restart followed by Yes leaves.
- Abort both the normal stage and `LuaHelp.EnterWorldStage` with `FightMgr.pause` set. Each should ask first and land in the city, with no "Exception" in the log lines written since entering.
- For GvE, add a `ControllerGvE` object after entering and assert the stage is not paused, then that Abort and Yes still leave.
- For the club stage, define a temporary `StageTemplate[900001]` pointing at scene 410004. After Abort the panel is gone with no prompt, `CurLevel` is still the same stage, and the server's answer then takes the player to the city.

The tips-trigger test currently builds its own "UICamera" carrying `UICamera` and `UITipsTrigger` and destroys it afterwards. Now that the game is launched with its UI root, a second trigger camera would probably compete with the real one. So I'll find the existing `UITipsTrigger`'s camera and parent the target under it at local z 1, so the centred mouse press still hits its collider. I'll also drop the destroy, since that camera belongs to the UI root.